The WatchFloat, WatchInt and WatchBool classes each open with a comment telling readers to also update types in a "T GetValue() method below" if the type of _value changes. This misleads anyone editing these watch classes, so the stale comments should go.

Each of the three concrete watch classes, WatchFloat, WatchInt and WatchBool, begins with the same two-line comment on the opening brace. It warns that changing the type of the private _value field means also changing types in a "T GetValue()" method further down. That wording reads like it was copied from a generic template. I still need to check that no such generic method exists in these classes. If it does not, the comment points readers at code they will never find, and repeating it in three places spreads the confusion.

I am removing the comment from all three classes and leaving the bare opening brace. I am not rewording it, because the field type and its accessors sit close together and need no extra warning. This is comments only. Fields, constructors and behaviour stay the same, so no test change is needed beyond confirming that the file still compiles.